Double-screen followers wake and sleep with a margin of half a screen beyond the camera's edges. The editor helper's double-screen test uses a slightly smaller margin. Objects therefore wake at a different distance in play than the helper shows, so the runtime margin should match the helper's.

Right now UpdateDoubleScreen turns each FollowerDeactivator's position into viewport coordinates. It counts the follower as near when both x and y fall between -0.5 and 1.5, which is half a screen past each edge. The doc comment calls this "twice the screen". The Follower_editHelper double-screen test uses 0.45 of a screen past each edge. Because the two disagree, an object sitting in the band between 0.45 and 0.5 beyond an edge counts as near at runtime but not in the editor. Designers then get a preview that doesn't match play.

The fix is to tighten the runtime bounds to -0.45 and 1.45 and reword the comment to point at the helper's test. I'm changing the runtime side, not the helper, because the helper's margin is what the level layouts were probably built against. Keeping the two in step would be easier with one shared constant. Whatever else changes alongside this still needs a look, including whether the helper itself is touched, so the two stay consistent. The bounds are inclusive, so a follower exactly at 0.45 beyond an edge counts as near on both sides. A test should check that a follower at viewport 1.46 is deactivated and one at 1.45 activates. The bookkeeping through nearScreen stays as it is: activation happens once on entering and deactivation once on leaving.